The D4 control-chart constants are wrong from subgroup size 19 upward. D4(19) returns 1.586, which is the value for size 20, and each size after it is shifted by one in the same way. D4(25) returns 0 even though the accessor's own guard accepts sizes up to 25. Range-chart upper limits built from these constants come out too tight for those subgroup sizes. D4 should return the standard value for every size from 2 to 25, including 1.597 for size 19 and 1.541 for size 25, and return 0 only past 25.

The constants are stored as arrays indexed directly by sample size, with zeros at indices 0 and 1. table_D4 has 25 entries, while its neighbours table_A2, table_c4, table_B4, table_d2 and table_d3 have 26, running through size 25. The D4 accessor returns 0.0 when size is greater than 25 or at least table_D4.Length. With a length of 25, that second condition also catches size 25. The existing comment even explains this as if the shorter length were intended.

When I compare the entries with the standard D4 values, the cause is clear. The sequence goes from 1.608 at size 18 straight to 1.586, so the 1.597 for size 19 is missing. Every entry after that sits one index too low. Size 19 gets the size-20 value, and so on up to size 24, which gets 1.541, the size-25 value. Nothing is left for index 25, so the Length check turns a real subgroup size into 0. The short length is a symptom of the missing entry, not a design choice.

One option would be to change the guard to size > 24 and treat the short table as correct. That would leave sizes 19 to 24 silently wrong, which is the worse part of the bug. The right fix is to insert 1.597 at index 19. The table then has 26 entries, lines up with the other full-range tables, and the existing guard, size > 25 || size >= table_D4.Length, works as written. I keep the Length check as a backstop rather than removing it, because it is the pattern the doc comment asks each accessor to follow.

The comments need updating too. The class summary currently lists D4 among the tables of unusual length ("D4 has 25, E2 16, AT2 13"). After the fix only E2 and AT2 are irregular, so D4 should come out of that list. The comment inside D4 that says size 25 returns 0 should say instead that the table has 26 entries and the Length check now matches the size guard. Otherwise it would describe behaviour that no longer exists. I'm not touching E2 or AT2; their lengths differ on purpose according to the summary, and their guards are separate.

For edge cases: sizes 2 to 18 are unchanged, since every entry up to index 18 stays where it is. Size 26 and above still return 0 through the size > 25 check. Sizes 0 and 1 still read the zero placeholders. I'm not changing anything for negative sizes, which the summary says throw. Any caller that relied on D4(25) being 0 will now get 1.541. That is correct, but code that builds range charts with large subgroups probably needs a quick look.

The existing test asserts D4(25) == 0.0, and that now encodes the bug, so I'll move that boundary assertion to D4(26). I'll add D4(19) == 1.597 to pin the restored entry, since a shift in the table would change that value first. I'll also add D4(25) == 1.541 to confirm the last valid size returns its real value and that the table length and the guard agree. The D4(5) check stays as it is to confirm the lower part of the table is unaffected.